Game-balance values are scattered as bare numbers through the code: the train spawn cooldown range, the coin spawn wait, train speeds, body-car counts and the top-of-screen level offset. Anyone tuning difficulty has to hunt through several scripts and risks changing one copy but not another. These tuning values should live in one shared place, and today's gameplay behaviour should stay exactly as it is.

In Generator, the train cooldown is drawn from Random.Range(1f, 2f) in Begin and again in the spawn path, where score/1000 is subtracted from both ends. The coin coroutine waits Random.Range(1, 5) seconds. Because the same 1f/2f pair is written twice, the two copies can drift apart when someone retunes one. I'll put these bounds in the shared Constants class, which already holds things like TrainNameSet, and reference them from both cooldown sites and from the coin wait. Train speeds, the body-length range in Train, and the 0.5f top offset in LevelManager get the same treatment so all the tuning sits together.

The main risk is overload choice. The coin wait relies on the integer overload, and the comment says it gives a whole 1 to 4 seconds, so the coin constants must stay ints. If they became floats, the wait would silently turn continuous. The cooldown constants must stay floats so that subtracting the integer score/1000 still works as it does now. A test should pin down the coin waits as integers in 1–4, the cooldown as 1–2 at score 999 and 0–1 at score 1500, and body lengths of 1 to 3.